The CPU sword player has no way of knowing whether its red or blue touch is currently held. It also has no clean way to start a new wait before its next throw. Each new wait should take a fresh delay that matches the current difficulty setting, so the CPU's throwing rhythm tracks the difficulty.

Today CPU_Spada keeps a private timerSpadaPresa and a public sogliaPrimaDiLanciare. Together they decide how long the CPU holds the sword before throwing. I see no single place that restarts that wait with a threshold drawn from the difficulty. The controller already offers PrendiSogliaPrimaDiLanciare, so I'll add a public method on CPU_Spada that zeroes the timer and asks controllerSpade for a new threshold. Outside callers can't set the private timer themselves, so the reset has to live inside CPU_Spada.

The CPU also needs to know whether its touch of each side is held, so I'm adding two booleans, toccoRossoPremuto and toccoBluPremuto. The controller sets them, and I hide them in the inspector because they are runtime state. The controller probably needs updating to set these flags and to call the reset after each round of throws. A new GiocatoreSpade component changes alongside and carries a per-side wait timer, which the CPU logic may need to respect; that still needs a look. Tests should check that the reset zeroes the timer and pulls a threshold matching the difficulty. They should also cover the case where controllerSpade is unassigned when the reset is called.